Config classes such as ThemesConfig still read fields like Duration lazily: every getter calls Initialize and queries the row on first access. Themes should expose Duration as a plain populated value, consistent with ThemeId, Name and Category2, so reading it never triggers a hidden query.

Right now ThemesConfig keeps a protected m_Duration. Its Duration getter calls Initialize() before returning it. The Initialize override returns false if m_Initialized is already set. Otherwise it fills m_Duration from QueryInt("Duration") and defers to base.Initialize(). The class's other properties, ThemeId, Name and Category2, are already auto-properties with protected setters. So Duration is the one member still using the lazy pattern. The same cleanup is happening across other configs such as AdventureAttrConfig, GodFallServiceConfig and CampWarCityBuffConfig, and I want ThemesConfig to match them.

I'll make Duration an auto-property with a protected setter and drop both the backing field and the Initialize override. The per-file category lookup in m_Categories stays lazy, because that is a separate cache. I still need to check that the shared loading path fills Duration through its setter by column name. I also need to check that nothing outside this class calls Initialize() expecting Duration to be ready only afterwards. A test should load a themes row and assert that Duration equals the table's value without any explicit Initialize call.